Two network tests block on `request.Result` to read the raw request that the local test server captured. The internet-check test does this, and so does the event-server test, which reads it twice. Blocking on a task inside an xUnit test is discouraged, and it can hang or deadlock if the server task needs the test thread to finish. The tests should await the captured request and keep checking the same things.

Both tests start a one-shot server with `Serve` and get back a port and a `Task<string>` holding the request text. They run the code under test and then read `request.Result` synchronously. The internet-check test asserts that the request starts with "GET http://". The event-server test reads `Result` twice, once to check that it starts with "POST /" and once to check that it ends with the blank line followed by "masterCommand=7". Blocking like this ties up the test thread, and xUnit's analyzers flag it. If the task's continuation ever needs that thread, the test hangs instead of failing. I'll change both methods to `async Task` and await the request. In the POST test I await once into a local `sent` and run both assertions against it, so the assertions see one value and the task isn't read twice.

The assertions themselves stay the same, and so does their order: `Check` and `Post` still run before the await, because the server only completes the task after a client connects. In the internet-check test the await falls inside the try that follows saving `WebRequest.DefaultWebProxy`, so the restoring code still runs after the await. The calls whose server task is discarded (`.Item1`) are left as they are. Whether `Serve`'s task can fault without completing, which would now surface through the await, still needs a look.